After the TCP server's connection is closed and opened again, sends still go to clients that were connected before the close. A reopened server should start with an empty set of clients so that data reaches only clients that connect after it is reopened.

When the server's connection closes, the shutdown path loops over `connectionPool` and calls `CloseConnection` on each entry, then stops the listener. It never clears the pool, though, so the closed client objects stay in it. After `OpenConnection` is called again, `Send` probably still walks those dead entries. It may try to write to them, or it may report success or failure based on them and not on the live clients. I'll clear `connectionPool` right after the close loop, inside the same block, so every reopen starts empty. Filtering out closed entries at send time is the other option, but that leaves the stale state in place and spreads the check around.

For the test, I'll extend the existing close test. It reopens the server, connects a new loopback `TcpClient` on the same port, and uses `Loopback.WaitFor` to assert that `Send(new enpkgSwitchControl(1, 3, true))` eventually returns true. It then closes the server in a finally block so the port is freed even if the assertion fails.